The TransmissionViewManager code uses numbered field names whose numbers say nothing about what each value holds. The prelude and continue-button alphas are called preludeCanvasGroupAlpha1/2 and buttonContinueAlpha1/2, the skip flag is called enter, and elsewhere there are nodesWithoutTransmissionIssues2, tempCommSampleSystemManager and rectTransformOfLastComm. A reader has to trace every use to learn which alpha is the fade-in, which is the scroll fade and which is the blink. These fields should be renamed to describe their roles, with no change in behaviour, so the fade and skip logic can be read without tracing.

The per-frame view update combines several alpha values. For the prelude, one factor is tweened from 0 to 1 over 0.25s by DOTween when the prelude appears. The other follows the scroll: it is the cube of value01 while the scroll is active, 1.0 when the scroll is inactive, and 1.0 when there is no scroll. The final preludeCanvasGroup.alpha is the product of the two. For the continue button, one factor is the complement of the prelude's scroll factor, so the two always sum to 1. The other factor blinks between 1.0 and 0.75 on timers of 0.75s and 0.5s. The button image uses the product of the two, and the divider uses only the scroll factor. None of this can be read from names like Alpha1 and Alpha2, and the numbering is not even consistent. For the prelude, 1 is the fade and 2 is the scroll. For the button, 1 is the scroll and 2 is the blink.

My plan is to name each field after the thing that drives it: preludeFadeAlpha, preludeScrollAlpha, buttonContinueScrollAlpha and buttonContinueBlinkAlpha. I considered folding them into a small struct or computing the values inline, but that would mean restructuring logic that works. Renaming carries no risk and makes the existing comments match the code. I keep the fields as floats initialised to 0f and leave every assignment and formula exactly as it is.

In the skip-handling block, the local enter is set when a mouse release or touch release lands above 0.12 of the absolute screen height, or when the Skip button is released on controller-capable builds. The skip only takes effect when the step timer's inverse value is above 0.15. The name enter reads like a keypress, so skipRequested says what the flag means. This is a local rename only.

The same pass covers the declarations and the other partial-class files. nodesWithoutTransmissionIssues2 is really a cooldown: it is set to 3 when corrupted text triggers the connecting animation, decremented on each Birth step, and checked with <= 0. I rename it to corruptionIssuesCooldown. tempCommSampleSystemManager is not temporary in any useful sense, because it is also read later to reset the decode timer with GetLifeTime, so sampleCommSystemManager fits better. rectTransformOfLastComm actually holds the oldest kept bubble, the entry historySize from the end or the first entry, so it becomes rectTransformOfOldestComm. Each of these must be renamed in every partial file at once, or the class will not compile. I should search the whole project, including any editor scripts or reflection-based lookups, for the old names.

I need to watch the edge cases that depend on exact values. The branch with no scroll must still force preludeScrollAlpha to 1.0, or the prelude would stay invisible. The null check on preludeCanvasGroup must still guard the product. The DOTween getter and setter lambdas must point at the renamed field, or the fade-in would silently stop working. These fields are private, so there are probably no serialized-field concerns, but that is worth confirming.

There is no behaviour to test beyond "unchanged". A check should confirm that the prelude still fades in over 0.25s and that it fades out as the scroll shows while the continue button fades in. The button should still blink between full and 0.75 alpha, and the divider should not blink. A tap in the bottom 12% of the screen should not skip, and the connecting animation from corruption should still wait out its cooldown. A clean compile across all partial files is the main gate.